The custom dictionary loading code is hard to read. It uses cryptic local names like `vks` and `v` for the registry key and its values, and it explicitly closes a reader whose lifetime is probably already managed elsewhere. The same kind of clutter shows up across the SpellChecker code: a misspelled routed event name, terse locals and redundant using directives. I want it tidied with no change in behaviour.

The routine reads the per-user "Custom Dictionaries" registry key. If the key is absent, it falls back to Custom.dic in the default proofing folders. Otherwise it walks the value names, keeps those that parse as integers, treats a value with no backslash as a bare file name under the per-user proofing folders, and hands each path to AddWordsFromFile. Nothing here is broken. The problem is that `vks` and `v` say nothing about what they hold, so I'm renaming them to `customDictionariesKey` and `value`. `value` is only special inside set, add and remove accessors, so using it as a local here is fine. The null check, the `is string` test and the final Close keep their logic. Further down, the file reader calls `sr.Close()` just before its enclosing block ends. That block is probably a using statement, which would make the call redundant. I need to confirm that before deleting it, or the file handle would stay open.

Alongside this, I'm fixing the `ElementRegisterationEvent` misspelling. It's a public static field, so every reference has to move together: the args constructor and the AddHandler/RemoveHandler calls. The registered name "ElementRegistration" stays as it is. I'm also renaming `textnum` to `textLength` and dropping using directives that are redundant inside the SpellChecker namespace. Tests should show the same words loaded with and without the registry key, and no lingering lock on dictionary files.